The About and Help dialog tests each repeat the same steps: wait for the dialog to open, capture it, click its own Close item, then trigger Form1's menu item and check that the dialog is no longer visible. Only the dialog type, the menu item and the label checks differ. The duplication makes the tests longer than they need to be and easy to let drift apart when a third dialog test is written. I want that shared open-and-close pattern written once, so each test reads as "open this dialog, then check its contents", with no change to what is verified.

Right now About_ShowsNameAuthorLogoAndDescription_AndCloseReturns and Help_ShowsHowToUseTheProgram_AndCloseReturns both register a WhenOpen callback. The callback stores the dialog in a local, reads the labels (and, for About, the picCoinLogo box), and clicks the dialog's "menuItem1" to close it. Then the test clicks "mnuAbout" or "mnuHelp" on Form1 and later asserts that the dialog is not Visible. The reads happen inside the callback, so the locals are declared up front and set to null, which buries the actual checks.

The only part that really has to run while the dialog is open is the close click. Reading Label.Text, the logo's Size and the dialog's Width should work just as well after the click returns, as long as Close only hides the dialog. That is probably true if Form1 opens these with ShowDialog, and the existing size check already reads about.Width after the dialog has closed. I'll confirm it still holds for the labels. So I'll add a small generic helper, OpenAndClose<T> with a Form constraint. It takes the Form1 instance and the menu item name, uses WhenOpen<T> to capture the dialog and click its "menuItem1", clicks the menu item, asserts that the dialog is not Visible, and returns the dialog. The tests then read fields straight off the returned dialog.

I'm keeping the WhenOpen mechanism as it is rather than reworking it, because it already handles the timing of a modal dialog. Moving the Visible assertion into the helper means every caller gets it for free, so I'll drop it from both tests. The assertions on logo size, "Laughing Coin Flip", "Jordan Avery", "heads or tails", "Flip", "Sound" and "Exit" stay as they are.

One edge case: if the dialog never opens, dialog stays null and the Visible check throws a NullReferenceException instead of failing cleanly. The old code had the same weakness, so behaviour does not get worse. The helper relies on every dialog naming its close item "menuItem1", which both frmAbout and frmHelp do today; any future dialog has to follow that name or avoid the helper. No other file needs to change. The tests themselves should still pin down that the right text appears and that the close item actually hides the dialog.